Code across the UI Automation activities uses several different NBrowserType values to mean "not a browser": Native, NativeApp, NotSet, Unknown, Undefined, Unsupported and others. Browser/non-browser checks therefore disagree with each other. I want one consistent notion of "no browser" that every check and default uses, so that desktop and browser targets are classified the same way everywhere.

In this file, two places decide whether the target app is a browser. The launch path takes the native-executable route, using FilePath and Arguments, only when targetApp.BrowserType equals NBrowserType.Native. The window-info builder sets IsBrowserTab to true whenever BrowserType is not Native. Other code compares against NotSet, Unknown, Undefined, NotBrowser, NativeApp, Unspecified, Invalid or Unsupported. Defaults such as IndicatedData and DefaultInitializationService also pick different values. A desktop app created with one default and checked against another sentinel gets misclassified as a browser. Here that means it is not launched by executable path and is reported as a browser tab.

I am standardizing on a single NBrowserType.None and comparing against it in both spots here. The alternative is mapping the many sentinels to each other, but that keeps the ambiguity. The other checks and defaults have to switch to None at the same time, or the mismatch just moves. Some comments still name the old sentinels and probably need updating. A test should pin down that a target with BrowserType None launches via FilePath and yields IsBrowserTab false, and that a real browser type yields true.